LobbyManager exposes the current room-entry data under several different accessor names. Some are unclear, such as bjy. Others are inconsistent aliases. Callers in different games pick different names for the same thing. The goal is one clearly named accessor that all callers use, so the code is easier to read and maintain.

Today OnSitdownClick in PointGame fetches the room-entry body through LobbyManager's bjy(). It then parses roomInfo.fixRoomPrivate into FixRoomTexasInfo and compares the player's coin balance against minGold. Other callers reach what is probably the same SC_CMD_ROOM_ENTER_body through GetEnterRoomData, GetEnterRoomInfo, GetLastEnter or GetRoomBodyParam. Nothing at the call sites tells a reader these are equivalent, and bjy says nothing at all. I'm consolidating on GetRoomEnterBody across PointGame, Game5, Game4, Game40, Game17New, Game18, Game20 and CoreEntry.

I'll do this as a rename at the call sites rather than leaving wrapper aliases in LobbyManager, so the duplicate names can go entirely. LobbyManager itself needs a look to confirm the old accessors all return the same stored body before they are merged. Related renames such as SetBackReason and GetLocalChairId come along in the same sweep. Here the sitdown logic is otherwise untouched. It still dereferences roomInfo without a null check. The project compiling with no remaining references to the old names is the main check.